The fragment layouts have no common naming scheme. Names like newton, Save, Frag_transport, BissectionLayout, fragment_pointfixe, layout_LU and Memoire mix conventions, so it is hard to tell which layout belongs to which fragment. Each fragment's layout should follow one consistent, recognizable name. Unused usings should be cleaned out along the way.

The Newton fragment's OnCreateView inflates Resource.Layout.newton. Its sibling fragments inflate layouts named in unrelated styles, such as Fragment1, simplexe, secante, Aide, FormuleGeneral_Fragment and FonctionsPad_Fragment. The cause is naming that grew up ad hoc. I'm settling on a lowercase-ish feature name plus a "Form" suffix: newtonForm, transportForm, bissectionForm, pointfixeForm, LUForm and so on. The keypad layout is the exception and becomes fonctionsPad. Only the argument to Inflate changes in each fragment; the rest of OnCreateView stays the same.

The layout XML files themselves have to be renamed so the generated Resource.Layout constants exist. Otherwise the build breaks. Any other references to the old names probably need a search as well. I'll also drop stray usings, for example Android.Views.InputMethods here, but I should confirm nothing in the file still uses them. The check that matters is that the project compiles and each fragment still inflates and finds its views by Id.